The suppress process class no longer fits the shared web client, models and status types the other process classes now build against. It still calls members those types do not offer: job start and chunk report and download calls, file names on chunks and post results, per-record match lists, error logging on the status object, and the progress handler lookup. It needs to work against the current shared surface, with dropped-dataset counts keyed the same way the server reports them. Until then the engine cannot build, and suppress progress and errors will not reach the same places the other processes use.

Right now this class talks to an older vocabulary. It starts a job with `StartJob`, posts through `PostDatasets` and checks for `PostChunksEnum.Complete`. It tracks each chunk by a `FileName` string and fetches reports and downloads through the `AsyncSuppress*` helpers. It records errors with `ProcessingStatus.AddToLog`, moves stages with `ProcessStage.ChangeTo`, and finds the progress callback through `ProjectProgressCallbackAccessor`. The sibling process classes are moving to `CreateNewJobAsync`, `ProcessingStatus.ErrorMessage`, `Pass`/`Stage` setters, `SentChunks` and `ProcessMessages.DisplayProjectProgress`. This class has to use the same names, or it will not compile against the shared types.

The chunk identity is the biggest change. A post result now carries a `Uri` rather than a file name, so when I re-read chunks with `chunkReader.Chunks()` I attach `postResults[recordsRead].Uri` to `ioChunk.ReportUri` once the MD5 check passes. The download block then hands `ReportUri` to `PollForChunkReportAsync` and `DownloadUriFromReportUri`, and `PollForChunkResultsAsync` fetches the data. The `fileName` used in logging has to come from the URI's string form now. I keep the existing substring logic as it is and only change its source. The comment about positional matching should talk about the report URI instead of the posted file name.

The record model uses `SuppressMatches`, `NewAddressMatches`, `NewOccupierMatches` and `AttributeMatches`, and every match type identifies its dataset by `DatasetId`. Person matches link back to the record through `CustomerUrn` against `record.URNString`, and dataset responses expose `Attributes` where they used to expose `SystemField`. The suppression rule still reads the same way: a dataset with no attributes counts as a suppression. Only the property names change. The debug output now calls `Fullname()` and `Address()` as methods.

The report summary needs the most care. Each `ChunkReportResponse` now lists `DatasetMatches`, each with a `DatasetId` and a `Quantity`, so `StringCounter.AddCount` gets keyed by dataset id. The filter that builds the dropped-dataset counter compares those keys against `DropDataSets.Datasets`. If it still matched on `Name`, it would compare ids to display names, and the dropped counts would silently come out empty. So it has to match on `Code`. That assumes a dataset's `Code` holds the same value the server returns as `DatasetId`, and I still need to confirm that in the dataset model.

For progress, I could keep an `AddMatch(SuppressStage, ...)` helper, but the other processes build `FileCount` entries directly into `args.Messages` with the labels "New occupier", "New address" and "No match". I follow that and use "Suppressed" for suppression matches, so the log and the display stay consistent across processes. `ChunksRead` comes from `ChunksYielded` and `ChunksToSend` from `SentChunks`. `ProcessDuration` is now built with its constructor, and I read `.Duration` from the instance. `ApplicationParams` is reached through `_userOptions.Params`, and the `RetrieveDatasets` signature takes `Params.ApplicationParams`.

Errors are now assigned to `ErrorMessage` rather than passed to a log method, and the exception path sets `ExceptionClass`. A test should check that an empty job reference sets `ApplicationError` with `ErrorMessage` equal to "ProjectReference", and that a checksum mismatch sets `ApplicationError` with "Chunk hash differs from the report.". It should check that a non-`FinishedOk` exit code ends up in `ErrorMessage`, and that report counts keyed by `DatasetId` survive the `Code` filter for dropped datasets. A last test should confirm that progress messages carry the four labels only when their counts are nonzero.